The dimension creation tool in this class is hard to read because several local variables have meaningless names: num1 and num2 in the guide-line setup and in the adj comparer, and flag in the two dragging routines. Someone reviewing how the dimension direction is chosen, how long the guide line is, or how dimension points are ordered has to work out from context what each variable holds. Please give these locals descriptive names so the code explains itself, without changing any behaviour, angles, lengths or sort order.

At the moment the guide-line setup computes a value called num1: PointDirection from the extents centre to DimensionGuidePoint, turned from radians into degrees. A second local, num2, is fixed at 1000.0 and is the distance the guide line reaches out on each side of the guide point. If num1 lies strictly between 45 and 135, or strictly between 225 and 315, the direction becomes Horizontal and the line runs along X. Any other angle gives Vertical, with the line running along Y. The comments above this code already say what these values are, but the names do not, so the comments end up doing the work the names should.

I am renaming num1 to directionDegrees, since it is an angle and it is in degrees. I am renaming num2 to halfLength, because the line stretches that far either side of the guide point, so its full length is twice that. I thought about turning 1000.0 into a class constant, but this is meant to be a rename only, so I am leaving it as a local with a clear name. The strict comparisons stay exactly as they are. That keeps the boundary angles of 45, 135, 225 and 315 on the vertical side, which is what the comment describes.

The two dragging routines share the same pattern. A bool starts as true. Each sorted point whose nearest point on the guide line is an absolute meet gets a helper line drawn to its foot, PAlong. The flag is cleared and the first of those feet is then stored in geoPoint1, so later feet go to the other branch. That flag is really marking the first foot, so I am calling it isFirstFoot in both routines for consistency. It has to change in every place it is used, in both the if test and the assignment, or the code will not compile. Nothing else in these routines should change. Param, PAlong, geoPoint1 and geoPoint2 keep their current names, because they are either clear enough or passed as ref or out arguments.

In adj, num1 and num2 hold the distances from the guide line's start point to itemA and itemB. I am naming them distanceA and distanceB. The comparer still returns -1 when A is nearer, 1 when A is farther, and 0 when they are equal. That keeps sorting by distance from the start point exactly as before.

Every rename is to a local inside a single method, so nothing outside this class can depend on these names. The new names also need to avoid clashing with anything already in scope. I still need to check that no field or property named halfLength, directionDegrees, distanceA, distanceB or isFirstFoot already exists in this class, because that would make the new name shadow it. Nothing is added to or removed from the public surface.

There is no behaviour to pin down that is new, but a test that covers the current behaviour would protect the rename. It should place guide points at roughly 90 degrees, exactly 45 degrees, and roughly 180 degrees from the centre. It should check that the direction comes out as Horizontal, Vertical and Vertical respectively, with a guide line that spans plus and minus 1000 along the expected axis. A check that adj orders points by distance from the line's start point, and returns 0 for equal distances, would complete it.